When a change deletes an order and the web answers with an error such as 401 Unauthorized, the sync still records the delete as done. Failed deletes should be marked failed like other changes. A 404 should still count as done, since the record is already gone.

Today the delete path in the web service returns success as soon as the response has ResponseStatus.Completed. Any status code passes, so a 401 from a wrong API key marks the delete change as synced and it is never retried. The send path above it already requires HttpStatusCode.OK. I could copy that exact check, but a delete of a record the web does not hold answers 404, and that is the outcome the delete asks for. Treating it as failure would leave such changes retrying forever. So I accept OK or NotFound on a completed response and treat everything else as failure. I will put a short comment by the check to record the 404 choice.

To pin this down, I am extending the wrong-API-key test. It inserts orders 10 and 11, then deletes 11, so the changes table holds a delete as well as an insert. The test already expects the statuses to start with the -1 System.Exception entry for the fetching handler. It should now also expect them to end with "|-1 401 Unauthorized: {\"Message\":\"Wrong API key.\"}", which shows the delete was recorded as failed with the response text. A 404 case would probably deserve its own test.